The adventure menu's host and battle-result dependencies are meant to be optional, but the container does not treat them that way. When the client has not taken over as host, or there is no battle result, the menu probably fails to resolve instead of getting null. It should build in both cases.

The menu takes `INewHost` through a field marked `[Inject, Optional]`, and `IBattleResult` through a constructor parameter marked `[Optional]`. `INewHost` is bound in the adventure scene only when the local client has taken over as host. `IBattleResult` exists only around a battle. So both are often unbound. The plain `Optional` attribute is most likely the general .NET one rather than Zenject's, and Zenject probably ignores it. The binding is then required, and resolution fails whenever it is missing.

I will switch both sites to Zenject's own `[InjectOptional]`, which the container does honour. That is cleaner than `[Inject(Optional = true)]` and reads the same on a field and on a parameter. The other injections stay as they are. Once these are optional, both can be null, so every use of `_newHost` and `battleResult` in the menu needs a look to confirm it checks for null first.

A test should resolve the menu in a container without either binding and check that it builds with nulls. It should also resolve it with both bound and check that it receives those instances.